When the guild war item use box takes the exchange-coin branch, the cooldown it derives from the exchange coin cooldown setting comes out as a wrapped, meaningless number. The remaining-time check and hint that depend on it then behave wrongly. The cooldown should scale sensibly from the configured value.

In the else branch, ʍʋʌʍʊʌʍʌʊʊʍʌʊʌʊʋʍʌʊʋʊʋʌ is set to exchangeCoinCooldown times 4294967285u. That constant is 2^32 minus 11, so in unsigned 32-bit arithmetic it acts like multiplying by -11 and wrapping. Any nonzero cooldown becomes a huge or arbitrary value rather than a scaled duration. The code that follows reads exchangeStates for guildWarCanExchangeCoinItemId and gates the hint on more than 704 remaining. That comparison is probably meaningless with the wrapped product, so the hint and blocking logic fire at the wrong times.

I only need to change the multiplier to 165u and keep the rest of the flow as it is. Nothing else needs to change, though the other branch's cooldown computation still deserves a look for the same kind of constant. A test should pin that a zero cooldown gives zero and a small cooldown such as 1 gives 165. Very large configured cooldowns can still overflow uint, probably above roughly 26 million, which is worth noting but is unlikely to occur in real configuration.